In the test dialog helper, a modal form that opens a message box (for example on save validation) hangs the test, because nothing answers the box while the form handler is still running. The same modal form can also get handled more than once. Tests that drive modal forms need to finish reliably.

Today the timer tick in Baslat walks the open forms. When it finds a message box, it records msgbox_text and sets DialogResult to Cevap. When it finds a visible modal form and FormIsleyici is set, it calls the handler directly inside the tick. If the handler clicks something like btn_kaydet and that opens a message box, the handler blocks inside the tick. No later tick can run its message-box branch while we are still in it, so the box is never answered. A form that stays visible for longer than one tick is also handed to the handler again on the next tick.

I'll add a static HashSet<Form> and gate the modal branch on Islenenler.Add(Acik), so each form is handled only once. I'll run the handler through Acik.BeginInvoke instead of calling it inline, so the tick returns and later ticks can answer any box it raises. I probably need to keep the handler's own "if (f.Visible) f.Close()" fallback. A test should pin down that a handler whose action opens a message box still finishes and records the message.